In the routine that opens the summary form, the local variable holding that form has a generic, type-derived name (vB6Form) that says nothing about what it holds. Rename it so readers can tell at once it is the summary form, in line with the project's local-variable naming, with no change in behaviour.

Right now the method takes CRResMgr80.My.MyProject.Forms.fResumo into a local typed VB6Form and named vB6Form, sets CRResumoLib.gfArqAberto and gfMostraTitTBar, and, when pExibe is true, passes the local by reference to VB6Methods.Load6, shows it, pumps Application.DoEvents and refreshes fResumo. The name only echoes the type, so a reader has to trace the assignment to learn it is the summary form. I'm renaming it to lFormResumo, using what looks like the l prefix for locals plus the form's purpose.

It is a pure rename inside this try block: the declaration, the ref argument to Load6 and the Show call change, and nothing else. Since Load6 takes the variable by ref, I keep it a local rather than passing the Forms property directly. The later Refresh still goes through MyProject.Forms.fResumo, and I leave that alone so behaviour stays identical. No other file uses the local, and no new test is needed beyond checking that the form still loads and shows when pExibe is set.